Several core helpers misbehave, and the tests either miss it or assert the wrong thing. If the preferences file is cut off partway through, loading preferences should fall back to the defaults (display font "times new roman") rather than misbehave. DateDiff with "q" over 730 days should count 8 quarters, not 0.5. The long book names for Dutch and Afrikaans need to be right ("Openbaring"; "1 Samuel" and "2 Samuel"). The error dialog's page content should be checked while the dialog is still open. Please fix these and make the tests assert the correct behaviour.

The current tests encode some of the bugs instead of catching them. The DateDiff test asserts that a "q" difference between two dates 730 days apart is 0.5. That number only makes sense if the code divides the wrong way or uses the wrong unit. Two years is 8 quarters, so the assertion itself has to change to 8 along with the calculation. The preferences round-trip test only covers a well-formed file. A truncated file, such as one cut off mid-element after `<DisplayFont>ari`, is exactly what a crash during save leaves behind. Constructing Preferences on that file should probably catch the parse error and keep the defaults, so I expect "times new roman". I save Preferences.Instance again afterwards so the next test starts from a valid file.

For book names, the existing checks only cover French and Korean. I want to pin Revelation in Dutch as "Openbaring". I also want the Afrikaans entries at indexes 8 and 9 to be "1 Samuel" and "2 Samuel". Those are the spots where an off-by-one or a copy-paste slip in a language table would show up. The Dutch and Afrikaans tables themselves still need a look to see what they currently hold.

The exception test reads the HtmlControl's Html from the frmError after CloseDialogs has already closed it. By then the control's content is probably cleared or disposed, so that check is unreliable. Rather than keeping the form open, I give the helper an optional callback that runs on each modal form just before it is closed. In that callback I capture the HtmlControl's Html when the form is an frmError. The parameter defaults to null, so existing callers are unaffected. The test still checks ErrorHTML on the returned dialog and that two dialogs appear.